After pausing a match and resuming, the HUD should again draw the target marker when an enemy is ahead. Taking a marker down should also remove its whole element from the GUI manager. Otherwise empty "GuiImage" objects pile up under it with every pause, and the marker may not return.

The test already pauses the game, checks that chat is hidden, clicks RESUME and confirms `GameContent.Instance.IsPaused` is false. It never checks what the HUD looks like afterwards. My reading is that the target marker is taken down when the game leaves the HUD. Probably only its `GuiImage` component is destroyed, so a bare child named "GuiImage" stays under `GuiManager.Instance` and nothing cleans it up. I still need to confirm where that happens. The better fix is to destroy the marker's GameObject together with the component and let the HUD build a fresh marker when it comes back. Reusing the leftover object would carry over stale state and tie the marker's lifetime to the pause flow.

In the test, after resuming, I place the bot 300 units ahead and run five frames. I then assert two things. First, some screen line ends with "ggui target", so a new marker is drawn. Second, no child of the GUI manager is named "GuiImage" without a `GuiImage` component. The rest of the test, leaving to the menu and checking the loaded level, stays as it is.